The comment above the atlas-reload check in the extra story scroll handling says a reload happens only when the leftmost visible panel changes. That omits the tab-change case, which can also trigger a reload. The comment should describe both triggers so nobody misreads when per-frame calls actually do work.

The method works out topNum from the scroll position divided by CHARA_PANEL_SIZE. It reloads atlases only when topNum is non-negative and differs from this.atlasTopNo, loading up to four starting at topNum into slots 0..3. The comment says this happens only when the leftmost visible panel changes. That is incomplete. If a tab change resets atlasTopNo to some value topNum cannot equal, the same condition fires even though the scroll has not moved. I should still check where atlasTopNo is reset before relying on that.

A future reader trusting the comment could treat the reset as dead code, or assume a tab switch with no scroll leaves stale atlases. I am only rewording the comment to name both triggers and keeping the note that per-frame calls stay cheap. The condition and loop stay as they are, so there is no behavior to test.